In the held-responsible entry window, choosing the shipment order type and typing an order number does not reliably carry the warehouse over from that order. The record should take the warehouse of the order the number belongs to, and save it by its id, so the responsibility entry points at the right warehouse. A regression test should cover this path.

The existing test in SvcTests only drives the plain save path: it opens HeldResponsibleMgrWindow, creates a new entry, sets loss_amount and checks that the save payload carries it and that HeldResponsibleNewWindow closes with 1. Nothing exercises the order-number path. When order_type is 1 and the user types an order number, the window should look up the order through sales.TradeQuery.getTradeInfoByOrderNo with the typed number and the order type, then fill the warehouse from the reply. The reply carries both warehouse_id and warehouse_name, and what matters is that the id is what gets saved. Whether the window code already does this, or needs fixing, still needs a look.

I am adding a test rather than touching the other tests. The fixture data gets a second warehouse, 北仓 with id 3, so that the result cannot accidentally match the default warehouse 1. It also gets a zero result for oa.HeldResponsible.exsitsCount so the duplicate check passes, and a canned trade reply. The test asserts three things: no ERROR appears, the lookup call is made with ["T1",1], and the saved JSON has order_no T1 immediately followed by warehouse_id 3. It then checks that the new window closes with 1. Clicking the order_no edit after setting it is what triggers the lookup.